When data contracts in the SupportData service adapter are mapped to entities, the audit information the client sends is dropped. The resulting entities carry the id, version number and internal UID but arrive with no audit fields. Audit data should survive the mapping so that create and update flows keep who and when information intact.

Each Transform in this adapter builds the entity from the incoming contract. It copies Id, VersionNumber and InternalUID, then calls MarkOld when Id is greater than zero. AuditFields is never assigned, so it stays at whatever the entity constructor gives it. Whatever audit data the caller provides is lost before the business layer sees it. The same gap appears in the sibling adapters (Common, Operations, Interests, Companies, Categories), so I am fixing it across the board, not just in this one file.

The fix is to assign AuditFields next to the other base-entity properties in every Transform, before MarkOld. I am not writing a shared helper, because these adapters spell out each property inline and a helper would break with that pattern. I assign the object reference directly, as the neighbouring assignments do, and a null source value simply passes through as null. A test should map a contract with audit values set and check that the entity's AuditFields matches. It should cover both a new item (Id 0) and an existing one.